Console commands that write or back up files in the output directory build paths with a Windows-only backslash separator. On non-Windows runtimes this yields wrong file names instead of files inside the directory. These commands should work the same on every platform.

Right now this command joins Simulator.Settings.OutputDir and args[0] with "\\". That is fine on Windows. Elsewhere the backslash is just a character in the name, so File.Exists, File.Move and File.Create probably end up acting on a file whose name contains a backslash, not on one inside the output directory. The backup name, built as FileNamePrefix + "_" + args[0], has the same flaw. The fix is a forward slash. Windows accepts "/" as a separator, so the same string works on both.

Path.Combine would also work. But the sibling commands (the append writer, the shell.bat writer, the StartupPath lookup) all concatenate strings, so I'm keeping that form for the smallest consistent change. The existing caveat stays: the move still fails if the backup name already exists. A test should run the command on a non-Windows runtime and check that the file is created, and an existing one backed up, inside OutputDir.